In the secEventNotifyTo controller's GetByForShow, the "q" query value is URL-decoded twice: once when it is appended to the filter, and again when the whole filter goes to the business layer. A literal '%' or '+' left after the first decode is changed by the second, so searches containing those characters return the wrong records. Each part should be decoded only once.

Right now GetByForShow URL-decodes Request.Query["q"] and appends it to filter with no separator. Then it passes UrlDecode(filter) to secEventNotifyTosBR.Instance.GetBy. The caller's filter is decoded once, but "q" is decoded twice. For example, "%2525" becomes "%25" after the first pass and "%" after the second, and "%2B" turns into "+" and then into a space. The same pattern appears in the sibling controllers for secSettingValue, secContentTag, secRoleModulePermission and secSyncMatchDef. Those should get the identical fix so the controllers stay consistent, and any controllers not yet covered probably need the same look.

My fix keeps the decoding of the incoming filter but does it first. I then append the "q" value exactly as Request.Query gives it, which ASP.NET Core has probably already decoded. The combined filter goes to GetBy without a second decode. The alternative is to keep the final decode and drop only the one on "q". That still decodes "q" once, but I prefer to decode up front so nothing is decoded after the two parts are joined.

A test should send "q" with a literal '%' and a literal '+'. It should assert that the business layer receives them unchanged. It should also check that an encoded caller filter still arrives decoded.